The reference-selector validation messages in this file are built with the FormatIt string extension. We want them to use standard string.Format instead, matching the sibling reference selector, so the codebase uses one formatting style. The message text users see should not change.

Right now IsValidAssociation in this reference set selector builds two Result.Conditional messages by calling FormatIt on a format literal: one saying the association must be a reference set (not a reference), and one saying the other-side entity cannot be used because it is not persistable. The same conversion is being done in the single-reference selector. I want string.Format everywhere. That is probably part of removing reliance on the FormatIt helper, though whether FormatIt has other callers still needs a look before anyone drops it.

The fix is mechanical. I keep each format string exactly as it is, keep the single {0} placeholder, and pass Description.TypeAndName with the same arguments. That should leave the produced text unchanged, assuming FormatIt simply wraps string.Format with the current culture, which I should confirm. The conditions themselves stay untouched: the ReferenceSet type check and entity.Persistable. A test should check that both error messages still render the same wording for a plain reference and for a non-persistable entity.